The test scene builds the equipment shop's cards in equipment-ID order, but the real shop lists them as roller, candies, white tea, green tea, then the ingredients. Because card position and equipment ID always match, tests that confuse the two still pass. I want the test shop in the real order, tests that pick cards by equipment, and coverage that the green-tea popup opens the green tea card.

Right now these gameplay tests call `BMEquipmentScroll.Active` with a `BMEquipmentParam` value such as `eCandies` or `eGreenTea`, then run the host for half a second. `Active` takes a card index, and that only works because the test scene gives card i the equipment ID i. Once the scene builds the cards in shop order, where white tea and green tea trade places, `Active(eGreenTea)` would land on the white tea card. The green tea upgrade test would then upgrade the wrong teapot and fail its prepare-speed assertion.

`SushiShopTests` already has a private `SelectEquipment` with the same flaw. I'm moving it into the `SushiTest` base as a protected helper that finds the card whose `equipmentParamID` matches and activates that index. Then `SushiGameplayTests` and `SushiScoreTests` call it instead of passing the ID as an index. A missing ID would give `FindIndex` -1, which is only acceptable because every ID gets a card. The score test that compares `GetCurrentItem()` to `eSushiRoller` still passes only because the roller's card index and ID probably stay equal, so it needs a look. A new test should check that the green-tea popup's GoToShop selects a card whose `equipmentParamID` is `eGreenTea`, and that upgrading it shows the green-tea message.